In the item handling script, the burger and sausage branches declare `tempName` as an empty string and assign the base name on the very next line. The same clumsy pattern appears in four places. I'd like it cleaned up so the intent reads clearly and static-analysis warnings go away. Behavior must not change.

In four places in itemsHandling, two in the earlier method and two in the later one, each burger or sausage branch does the same thing. It declares `tempName` as `string.Empty` and immediately overwrites it with "burger" or "sausage". After that, it appends suffixes such as "+tikki" or "+sas" depending on which child objects are active. The initial empty assignment is dead, since nothing reads `tempName` before the overwrite. Analyzers flag this as a useless assignment, and it also obscures what the starting value really is.

The fix is to initialize `tempName` directly with the literal in its declaration. I'm keeping it a mutable local rather than making it const or restructuring the string building, because the following conditionals still reassign it by concatenation. Nothing downstream should notice, since the value at each `transform.Find` check is identical.

Other scripts probably have similar noise worth sweeping in the same pass. A test only needs to confirm that the composed names for each ingredient combination come out unchanged.